The int-backed property descriptors and the boolean text converter in the internal TelroDor layer still go through older helper calls. The setter writes via SetGpParamValue, default detection reads GetGpParamAttributes(), and the true/false display strings come from unclear opaque lookups. Move these onto the descriptor's own Value and Attributes and the shared WriteAsText defaults, without changing behavior.

Today the SetValue path checks the range, and on failure it raises a message built from _min and _max. Otherwise it calls SetGpParamValue(newValue) and then OnValueChanged. Both ShouldSerializeValue overrides find the DefaultValueAttribute through GetGpParamAttributes(). They return false when there is none, and otherwise return whether Value differs from the default. The BooleanTextConverter fills its dictionary from aoqe.fdga() and aoqg.fdge(). I can't tell what those return.

The related code in this change is moving to the newer API surface: RaisePropertyChanged, Subtypes, DatasetType, FileFilters. So I want these descriptors on the same footing. Assigning Value directly keeps the set and read symmetric, because ShouldSerializeValue already compares against Value. Reading the base Attributes collection is the standard descriptor mechanism. WriteAsText.DefaultTrueValue and DefaultFalseValue give one named source for the boolean text. I keep the range check and the message call as they are. I still need to confirm that the Value setter does whatever SetGpParamValue did. I also need to confirm that Attributes carries the DefaultValueAttribute that GetGpParamAttributes exposed. Tests should check three things: setting a value then reading it back, ShouldSerializeValue at and away from the default, and the converter round-tripping both boolean strings.